The character's vision sphere, the "Detection" child with its SphereCollider and PlayerDetection, is built as a solid collider. It therefore behaves like a physical body part, pushing against or blocking things within the vision radius. It should only sense what enters it, without colliding.

In the character setup, after the Model child and Animators.Character, the code creates a "Detection" GameObject with a SphereCollider and a PlayerDetection component and parents it to the character in one chained expression. Nothing sets isTrigger on that SphereCollider, so Unity's default applies and it is a solid collider. A sphere sized to the vision radius then physically collides with other bodies, which is wrong for what is meant to be eyes. PlayerDetection probably relies on trigger callbacks such as OnTriggerEnter, and those do not fire for a non-trigger collider. I should check that it does not instead expect collision events.

The fix is to keep a reference to the new object, parent it the same way with worldPositionStays false, and set isTrigger to true on its SphereCollider. A short comment will say why. I am not touching the radius here. Wherever it is set, probably in PlayerDetection, it stays as it is. A test should check that the Detection child's SphereCollider has isTrigger set to true, and that another character walking into the radius is detected but not pushed away.